The generated Stub binding for IComponentActivationCallback should compile cleanly as part of the bindings being brought in line under the AeroCore assembly. Its static DefaultImpl property should keep reading the Java default implementation, null until SetDefaultImpl stores one, matching the sibling callback bindings.

Today DefaultImpl is declared `public new static` on the Stub. It hides the base member and, on each read, calls the Java static getDefaultImpl and wraps the result. The getter body probably works with JNI argument or handle values that need an unsafe context. Without `unsafe` on the member, it would be the one place in this group of bindings that does not compile. The IExtvMetadataCallback DefaultImpl is getting the same modifier, which supports that reading.

I could wrap the getter body in an unsafe block, or mark the whole Stub class unsafe. Putting `unsafe` on the property declaration is the narrowest option. It keeps the `new` hiding and the Register attribute exactly as they are, and it matches the sibling binding. The project probably already allows unsafe code, but I still need to check that. A build should pin the result down. At runtime, DefaultImpl should still return null before SetDefaultImpl is called and a wrapped instance afterwards.